In touchManager, the results of the overlap query that checks where a star would be placed are stored in an array named `collider`. That name reads as if it holds one collider, and it sits right next to the loop variable `col`. The code should be easier to read, with the name saying it holds many. Tap handling must behave exactly as it does now.

touchManager runs the same placement check in two branches, one for mouse input and one for touch input. Each branch converts the pointer position to world space and calls Physics.OverlapSphere at z 5 with radius 3.0f. It then loops over the results and rejects the tap if it lands on a "star" whose parent is not tagged "identifyPlayer". The result array in both branches is called `collider`. That name suggests a single element. It also sits next to `col`, the loop variable of type Collider, so the two are easy to mix up.

I'll rename the array to `colliders` in both branches and leave `col` as it is. This matches the plural array names already used in starMoveScript and being adopted in drawBaseLineScript. Each declaration is local to its own block, so the two renames don't clash. No other code uses the old name, so nothing else depends on it. Behaviour does not change, so no new test is needed. Manual checks of tapping on an enemy star and on an empty spot, with both mouse and touch, should still behave the same as before.